When the inventory is opened outside a fight, it shows only the item list and a back button. The character's status panel, the same one the fight menu's Status screen uses, should appear alongside it. It should stay current as items change, so players see how their gear affects stats.

Today, in UI_Inventory, when currentFlow is not eINGAME, the inventory acts as a screen of its own. It sets up the BackButton component, whose callback destroys the inventory. Nothing brings up character stats, so a player equipping items outside a fight has no way to see the effect. The MyCharacterInfo component already exists as the fight menu's Status screen. I'll request it through SceneManager.SetUIComponent in that same branch and call Show(null). That follows the pattern the back button already uses. The null argument probably means the current character, but Show's signature still needs a look. Inside a fight the fight menu owns Status, so I leave that path untouched.

A panel opened once goes stale after item changes, so the InventoryManager routine that refreshes the inventory and closes the item popup also has to refresh the status panel. It should only do that when GetUIComponent returns a panel whose gameObject is active, because in fights or other contexts the panel may not exist or may be hidden. Tests should check three things. Opening the inventory outside a fight shows the status panel. Equipping an item updates the panel's stats. The in-fight inventory does not open it.